The HUD group's property getters name their loop variable `field`, which newer C# versions treat as a keyword inside property accessors. This breaks or warns when building with an upgraded language version. The getters should compile cleanly there and keep the same results.

Two getters in this HUD class loop over mFields with a variable called `field`. The first returns false when mDisplay is off, and otherwise returns true if any field has Displayed set. The second adds up each field's CalculateSize width and keeps the largest height. In recent C#, `field` inside a property accessor is a contextual keyword that refers to the compiler-made backing field. A local with that name probably now draws a warning or clashes with the keyword. I could escape it as `@field`, but that reads awkwardly. Renaming the local to `hudField` is clearer and follows the element type.

The logic does not change, so Displayed detection and the width sum with max height must behave as before. Other accessors across the project that use `field` as a local probably need the same rename, and I still need to check them. A build at the newer language version with warnings as errors would confirm the fix. Existing tests of the visibility and size results should pass unchanged.